Several test classes each carry their own private copy of the same control-tree helpers: a recursive walk over all nested controls, and a find-by-name-with-cast. This duplication should go, with one shared version that every test can use, so the copies don't drift apart.

In the Dialogs test helper, Texts already walks the control tree inline with its own recursive SelectMany. Elsewhere, at least one test class defines a private All and a private Find<T> that calls Controls.Find(name, true).Single(). Another defines the identical AllControls, and another defines only Find<T>. A base class also has a protected All, which is the same walk. I want one public static All and one Find<T> on Dialogs. Texts can then be rewritten on top of All. Each test file except the one with AllControls gets using static Tests.Dialogs, and each loses its local copy.

A few details need care. The base class keeps its own protected Find<T>, which uses First rather than Single, so the two versions behave differently. I'll leave that one in place and check that calls resolve without ambiguity. One file declares a local AllControls, so there I'll write Dialogs.All explicitly. The existing tests should still pass unchanged.